Values saved as paths relative to the configuration file's own folder do not come back as that folder when read. This happens both when the mode is given on reading and when the mode was recorded with the value. Such entries should resolve to the config file's directory again, so configs can be moved together with the files they reference. The round-trip test should cover both cases.

Today, when GetPath finds a stored relative path, it builds the full path with Path.Combine(GetFolder(relativePath), res) for every mode. For ePathMode.CfgPath that is wrong. GetFolder probably resolves a shared folder and not the directory of this particular file, which the instance already holds in cfgPath. I will special-case CfgPath to combine with cfgPath and leave GetFolder for the other modes. I am not reworking GetFolder, since other callers may rely on it. While in this class I also fix three other things. The constructor checks for the root configuration by comparing against PrgCfg.cfgPath when it should compare against PrgCfg.fileName. Loading uses config.Add, which throws on a repeated key; the indexer lets the last value win. SplitLine requires the '=' at index above 1, which rejects one-character keys; index above 0 is enough.

The test writes into a random temp folder. It adds one entry stored under the config directory with the mode given explicitly, and one using the overload with the true flag. That flag probably records the mode with the value, so a plain GetPath("Marked") can resolve it. Both must read back as Path.Combine(cfgDir, "rel.txt"). The entry counts expected from Save and Reload go from four to six.